When the user list is non-null but no named user gets collected, config generation crashes with an ArgumentOutOfRangeException because the generated account is always inserted at position 1. An empty list should still produce the generated account, with its stream password recorded for the door name, rather than aborting the whole export.

Right now, after named users are collected into jsonConfigFileModel.Account, the code calls Account.Insert(1, CreateAccount888888(false, strDoorName)). It then reads Account[1].Password into _dicLobbyDoorRtspPassword, but only if strDoorName is not already a key. The comment already admits the problem: with an empty list, Insert(1, ...) throws. It is easy to reach, because LstUser is non-null yet nothing in it matches the filter. I want the generated account to go to slot 1 when at least one user exists and to slot 0 otherwise.

Computing Math.Min(1, Account.Count) once and using that same index for both the insert and the password read-back keeps the two in step. Hardcoding a fallback of index 0 only for the read would be fragile. Guarding with an early return would drop the account, which is not what we want. The null-LstUser path and the rule that the first password stored for a door name wins stay as they are. A test should cover an empty collected list, where the generated account ends up at index 0 and its password is stored. It should also cover a list with two or more users, where the generated account stays at index 1.